In the KsDokKsiegowe report, the p04 row of detail cells does not line up with the column layout used by the rows above it. One cell has the wrong width, so values spill or misalign. The p04 cell widths should match the intended column structure so that printed documents read correctly.

Each Rtf call for the "p04" style defines one cell, and the second argument is its width, given in what is probably an X-unit grid. Today the sequence starts with two identical "6X" cells, then "5X", "8X" and "39X". The repeated "6X" looks like a copy-paste slip. The second cell should be "7X", so that p04 matches the column widths of the header rows defined just before it, which probably use the same sequence with bold fonts. The mismatch pushes every later p04 cell one unit left of the column it belongs to.

The fix is to change only that width value. Font, alignment, border flag and colours stay as they are, because the rest of the row is already consistent. I should check that the p03 and earlier rows really use 6X, 7X, 5X, 8X, 39X so the totals agree. To test, render a report and confirm that the p04 cell edges line up with the header columns.